The message text box in the send-form window is named MessageBox1. The name is unclear, and it reads like the WPF MessageBox class. The same control has the same poor name in other windows that send forms or set up packages. It should have a clear, descriptive name used the same way in every window, so the code is easier to read and maintain.

Today SendFormWindow reads and writes its message box through the name MessageBox1. That happens in three places. One is the saved-message getter, which returns an empty string when the trimmed text equals IncomingForms.DefaultMessage(_company). Another is the constructor, which falls back to the default message when the saved one is only whitespace. The last is the Message property. The name says nothing about what the control holds, and it is easy to confuse with the MessageBox dialog class. I am renaming it to MessageTextBox. I am doing this instead of adding an alias or wrapper property, because a second name for the same control would only add indirection. This is a pure rename, so the behaviour must not change: trimming, the default-message comparison and the whitespace fallback all stay the same.

The x:Name in this window's XAML has to change too, or the generated field will not match and the build breaks. SendOtherFormWindow and PackageSetupWindow use the same name, so they get the same rename in both XAML and code. Any other place that still uses MessageBox1 needs a look. A build confirms the rename is complete. Tests should pin down that an unedited default message still saves as empty.